During an import in ReportFilterForm4, the "current/maximum" progress count is written to PathLabel. That label is probably meant to show a path, not the running count, so the count lands in the wrong place or overwrites unrelated text. The count should appear in the label next to the import progress bar, so users can follow the import.

There are two loops over LeftItemTable.Rows. On each row, both call ImportProgress.PerformStep and Update, and the second loop also calls Application.DoEvents. Both then format ImportProgress.EditValue and ImportProgress.Properties.Maximum through TranslationModule.Translate("{0}/{1}") and assign the result to PathLabel.Text. The label is wrong: the name PathLabel points to path display, and the counter belongs in LabelControl2, which I expect is the label beside the progress bar. I'll check that in the designer before relying on it. The fix is to point both assignments at LabelControl2.Text and leave the formatting and stepping as they are. Only the target label changes.

Both loops must change together, or one import path keeps writing to the old label. I also need to search the form for any other code that writes the count to PathLabel or reads it back. A manual check should confirm that after each step LabelControl2 reads EditValue/Maximum and PathLabel keeps its own text.